The local variable names in the connector's article-loading and update-list methods are hard to read. `LatestPriceChanged` is written in PascalCase as if it were a property. `ArtList`, `ArtList2` and `ArtList3` give no hint of what each list holds or where it comes from. The result is that someone reading the merge logic has to trace every assignment to tell the Central list, the Visma price-change list and the main-price-list changes apart. I want these locals renamed to follow normal C# camelCase conventions and to describe their contents. The methods must behave exactly as they do now.

Today `LoadVismaArticle` starts a `LatestPriceChanged` timestamp at 1970-01-01. For each entry in `priceLists` it asks `con.FindArticle` to accumulate into `found`, reads `con.GetPriceChangedTime`, and keeps the later of the two times. If the lowercased article number exists in `found`, the article's `LastModified` is raised to that timestamp when it is older, and the article is returned. `GetUpdatedArticlesList` returns an empty list when the service is not meant to run. Otherwise it combines the Central list with the Visma list into one list without duplicates. `GetUpdatedVismaArticlesList` builds its result from `con.GetArticleListOfPriceChangedArticles` and then adds any articles changed on the configured main price list, read with VAT excluded.

The problem is only readability. A local written as `LatestPriceChanged` looks like a member, so a reader has to check whether it is state shared across calls. It is not, it is declared in the method. The numbered `ArtList` names are worse. `ArtList` means the Central list in one method and the Visma price-change list in the other. `ArtList2` and `ArtList3` tell nothing about their source. And there is no `ArtList2` in the second method, which makes the numbering look as if it runs across both methods when it does not.

I will name each local after what it holds: `latestPriceChanged`, `articles` for the list being built and returned, `vismaArticles` for the Visma side in the combining method, and `mainPriceListArticles` for the main-price-list changes. Reusing `articles` in both methods is fine because each one is scoped to its own method and in both cases it is the list that gets returned. I considered pulling the duplicate-free merge loop, which appears twice, into a helper, or using a set or LINQ `Union`. I am leaving that alone. A set would change ordering guarantees, and a helper is a structural change that does not belong in a pure rename. `List.Contains` is case-sensitive, and any switch would risk changing that as well.

The edge cases stay exactly as they are. The early returns on `ServiceEmployer.DesiredServiceState != ServiceState.Run` still return an empty list. The 1970 floor still means an article without price changes keeps its own time. The comparison remains strict less-than. The exception handling around each price list keeps the same structure. `found` and `time` are already camelCase and well named, so they stay unchanged.

Nothing outside these methods refers to these locals, so no callers need to change. While I am in this area, I am making the same kind of cleanup in the neighbouring connector classes: dropping a temporary in `Ping` and shortening the fully qualified `ArticleEntry` references. I need to confirm that the short name resolves to the `CentralServiceLibrary` type through an existing using directive, and that it does not clash with any other `ArticleEntry`.

A test should pin down the behaviour the renames must not disturb. When Central and Visma report overlapping article numbers, the combined list should contain each one once, with Central entries first. The main-price-list additions should not create duplicates. An article's `LastModified` should be raised only when a price change is newer than it. When the service is not in the run state, both list methods should return an empty list without calling the connector.